The piggy-smash event only lets players buy silver and gold hammers through the store. Players who top up with a phone card have no way to get hammers with a card. On the cumulative top-up (nạp tích lũy) screen, players can see their milestones but cannot claim a milestone they have reached. Both are needed so the event and the cumulative rewards actually pay out to players.

The API class today has calls for hammers bought in-app, the free iron hammer, and fetching the cumulative top-up data through RequestNapTichLuy. Nothing in it sends a phone card for a hammer pack, and nothing claims a cumulative milestone. The new event panel has a card form that collects the provider, price, PIN and serial, along with the hammer type. The milestone renderer needs a way to claim its reward by index. I will add two thin wrappers that follow the existing Request pattern of a command name, a callback, and string key/value pairs.

RequestPaymentHammerCard sends "provider", "price", "pin", "serial" and "type". RequestReceiveNapTichLuy sends "index". Ints go through ToString, since Request takes strings. I keep price as a string because the panel holds it as text. The key names must match what the server expects, so I need to confirm them on that side. Status checks and chip crediting stay in the callers, as they do for the other requests. A test should pin down the command names and the exact parameter keys and values sent for each request.